The battle fight test polls the Fly's health by looking up its Health component on the Fly each time. Once the Fly is shot down and removed, that lookup no longer works. The test should follow the same Health through its death instead.

The test reads fly.GetComponent<Health>() at four points: to take the starting hit points, inside the Until condition, in the Assert.Equal after it, and again in the Until that waits for Dead. The last wait is the risky one. If the die clip ends and the Fly is removed before the poll sees Dead, GetComponent is called on a removed object. That probably throws or returns null instead of reporting the death. Burgers now move on their own, so hit and death timing may shift, which makes this race more likely.

I fetch the Health once into a local, life, and read HealthPoint and Dead from it throughout. The component object outlives its GameObject on the C# side, so Dead stays readable. The later checks still need to hold: Assert.True(fly == null) after "wait 1", and the single burger hit of 20.